The test project carries three private, in-memory copies of the settings store: FakeConfig in the RePartNumber session, Settings in PropertyTemplateTests, and MemoryConfig inside the Drawing tests namespace. They are near-identical, and one omits [CallerMemberName]. The tests should share a single in-memory IAppConfig, so that a change to the interface or its behaviour is made once and every suite sees the same semantics.

Today RePartNumberSession exposes a public Settings dictionary and builds a private FakeConfig around it for each view model. PropertyTemplateTests has its own Settings class, and its SetValue lacks [CallerMemberName], so a property-driven SetValue could use a null key there. The Drawing tests already have MemoryConfig in CatiaAider.Tests.Drawing, and it does the same as FakeConfig: empty string by default, ToString on write, no-op save, IsAlready true. I'll move MemoryConfig into its own file in the CatiaAider.Tests namespace so all suites can reach it, and delete the other two copies.

In RePartNumberSession I'll hold one MemoryConfig instance and keep Settings as a property that returns its Values. Existing tests that seed or inspect session.Settings probably keep compiling, though the member is now a property rather than a readonly field. Passing the same instance to every NewViewModel call keeps the current sharing, where settings written by one view model are visible to the next. The unused usings go too: CompilerServices, Tasks and ProgramConfig in this file, and the matching ones in the other two. The Drawing session code probably needs no edit, since CatiaAider.Tests.Drawing sits inside CatiaAider.Tests and resolves MemoryConfig from there. The existing tests stay the check. A remembered setting should still carry over between view models in one session, and the property-template page should still store and reload its template.